The update-server tests find a free loopback port with inline probing code. Upcoming modem tests also need free ports for their stub control servers. The tests should share one way to get a free local port instead of each copying the probing logic.

Today the `UpdateServerFactory` constructor starts a `TcpListener` on loopback port 0, reads the assigned port from its `IPEndPoint`, stops it, and builds `UpdateUrl` from that port. The modem test factory needs the same thing for each stub's control port. Copying the probe there would leave two versions to keep in step, so I'm moving it into a public static `FreePort()` on `ApiFactory`. `UpdateServerFactory` probably derives from it, possibly through the fake-platform factory, so it can call `FreePort()` without qualification. I still need to confirm that inheritance chain.

Behaviour stays the same. The port is freed before `HttpListener` binds it, so another process could take it in between. That race existed before and is acceptable for tests. This file no longer needs `System.Net.Sockets`. `System.Net` stays, probably for `HttpListener`. No new test is needed. The existing update-server tests should still pass, which shows the helper returns a usable port.